On the sales screen, the stone sub-product and stone size dropdowns are filled by queries that paste the selected product code straight into the SQL text. The rest of the application is moving these lookups to parameterised queries, and this form still uses the old pattern. I want these lookups to pass the product code as a query parameter. The lists must stay exactly as they are: same rows, same order, and the same extra entry on the size list. That keeps the form consistent with the others and means the SQL text no longer depends on what is typed in the combo.

In FrmSales, pressing Enter on CboStProcode checks the stone name, then fills CboStSubcode. It selects SubProName and Subcode from SubProduct, limited to active rows with metal in ('D','T') and the chosen procode. F1 on CboStSubcode runs the same query again. Enter on CboStSubcode fills CboStSize from SizeMaster with the "NONE" argument. All three calls go through FillComboBox1. Each one works out the product code as Val(Trim(Mid(CboStProcode.Text, InStr(...,"`")+1))) and joins that number into the SQL string. The value comes from free combo text, so the statement text changes with whatever is typed. That is the pattern the other forms are now dropping.

The fix follows what those forms already do. SKFillCombo1 takes the same combo, SQL, connection, extra-item text and the 1 flag, followed by name/value pairs. I will write "procode=@ProCode" in the SQL and pass "@ProCode" with the same Val(...) expression. The code is still worked out the same way, so a value like "Diamond`5" still gives 5. Text with no backtick still makes Val read the leading digits of the whole text, or 0 if there are none. An empty or bad selection gives procode 0, which probably returns an empty list as it does today.

Val returns a Double, so the parameter will go in as a floating-point value against procode. SQL Server should convert it for the comparison. That needs a quick check against how SKFillCombo1 types its parameters, but integer codes should match as before. Joining a Double into text relied on how it was formatted, and the parameter avoids that step.

The F1 branch on CboStProcode has no user-supplied value, so it can stay on FillComboBox1, as the other forms keep fixed queries on the old helpers. The rest of this form probably has more concatenated lookups that still need a look. A test should pin down three things. The sub-product list for a given "Name`code" selection must match the old output in rows and order. The size list must still get its "NONE" entry. A selection with no backtick, or an empty one, must behave as it did before.